In the stock movement report, rows that come from a sales order or sales return should say which invoice sales note the order was billed on, as "sales order #… → note number". That suffix never appears today, even for orders that plainly have an invoice sales note, so readers cannot trace a movement to its invoice. Each sales order row should show its invoice sales note number whenever one exists. This should work even when the note itself has no row of its own in the listed movements.

Today the sales order branch of the "who" text looks up `isnMap` using the row's `ReferenceId`, which is a sales order id. But `isnMap` comes from `ResolveInvoiceSalesNotesAsync(isn, ct)`, and `isn` holds invoice sales note ids taken from rows whose reference type is an invoice sales note. So the map is keyed by note id, and a sales order id never matches it. The "→" suffix therefore never appears. Even if the keys lined up, the lookup could only find notes that already appear as rows, and a sales order's note often does not. The comment above `isn2Map` describes this mismatch, so it needs rewriting.

My plan is to query `InvoiceSalesNote` for notes whose `SalesOrderId` is in `sales`, then build `soToIsn` from sales order id to note id. I then widen the `ResolveInvoiceSalesNotesAsync` call to take those note ids together with `isn`, deduplicated, and chain the two lookups in the sales order branch. I prefer this to rekeying `isnMap` by sales order, because the invoice sales note rows still read it by note id. It also means I don't need a second resolver. `isn2Map` stays keyed by `isn`, since it serves the note rows themselves.

Edge cases. `SalesOrderId` is cast from a nullable, and notes with no sales order should simply fall out of the `Contains` filter; I should confirm the cast translates cleanly. If an order has more than one note, `g.First()` picks one with no defined order, so I should check whether that happens and add an ordering if it matters. Orders with no note just skip the suffix. A test should cover three cases. First, a sales order row whose note has no movement row of its own still shows "→ <note number>". Second, an order with no note shows none. Third, invoice sales note rows render as before.